In the mobs menu, a player can drag an item from a citizen's request, but dropping it onto that citizen on the map does nothing. The UI drag and the world objects are not linked, so orders can only be handed over some other way. Dropping a request item on the citizen should hand the order over. Dropping it anywhere else should do nothing. A drag that ends must leave no stale drop targets behind.

Right now GameCamera keeps static registries for restrictions and allowed objects and clears them in its setup. It can say which object is under a screen point through ObjectAt. Nothing ties a UI drag to a world object, though. The mobs menu can report that a recipe drag started and ended, but nothing checks what lies under the finger when it ends. So I will add a third static registry, dropTargets, keyed by owner, with the same pattern as restrictions. Each entry pairs a target GameObject with an action. It gets cleared alongside the others. Whoever starts the drag registers through a public method. When the drag ends, the UI calls an internal method with the screen position. That method looks up the hit object, takes a copy of the entries, clears the registry and then runs the action of each entry whose target matches the hit.

I copy before clearing so that an action can safely register again or close a window without changing the dictionary mid-loop. Ending a drag clears every target, matched or not, so a drop on empty ground leaves nothing behind. A null hit runs nothing. Keying by owner means a repeated registration replaces the old one instead of piling up. The code that registers the citizen's view object still needs a look, probably wherever onMobMenuDragStart is handled. A test should check three things: a drop on the registered object runs the action once, a drop elsewhere runs nothing, and the registry is empty afterwards.